The generated partial class StandaloneSalesContractEditControllerGenerated no longer lines up with where ContractsManagementControllerBase is expected to live. It names the base by a Tendering.Controllers path, while the base should be reached through the AlneDex.ContractsManagement.Mvc namespace. The file also has a long, repetitive block of using directives, many for namespaces it does not use, including several from other modules. That tangles this controller with unrelated assemblies and hides its real dependencies. The controller should derive from the correctly located base, keep the same model type, and import only what it needs, with no change in behaviour.

Right now StandaloneSalesContractEditControllerGenerated derives from AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementControllerBase, closed over StandaloneSalesContractEditModel. The base should be reached at AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase, probably because the base class belongs at the module's root Mvc level and not under Tendering.Controllers. Before I touch the reference I need to confirm the class really lives at that path and that nothing else still expects the old one. Because the reference is fully qualified, switching the namespace path is the only edit the declaration needs. The generic argument stays StandaloneSalesContractEditModel.

The using block is the other half. It imports the same namespaces several times. AlneDex.Entities.BLTemplate and AlneDex.Services.BLTemplate.Contracts each appear more than once, as do the MarketResearch controllers and models, ProcurementProcedureProfile entities, Details and Versatile. Duplicate usings only produce compiler warnings. The bigger problem is that many of these namespaces come from modules this controller has no business touching: Marketplace MarketResearch, Marketplace.Common controllers and tables, ProcurementProcedureDocuments, Accounting, and the ProcurementProcedureProfile engine models. Each one forces the project to keep those references alive and makes the class look far more coupled than it is. The sibling generated controllers and models in this namespace carry the same kind of clutter, so I will trim them the same way.

I could go further and rewrite the file from scratch, or move the base-class change into a separate step. Neither is worth it. Trimming usings is mechanical and behaviour-neutral as long as I only drop namespaces whose types are truly unreferenced. I will not try to remove every leftover duplicate in the same pass. AlneDex.Entities.Community, AlneDex.Services.Community.Contracts, Fenlalio.CommonLibrary.Services.Contracts and Fenlalio.ReferenceData.Services.Contracts still appear twice each. Those repeats are harmless, and leaving them keeps the change focused on dependencies that actually matter.

The subtle risk is extension methods. A namespace like Fenlalio.CommonLibrary.MvcLib.Extensions may look unused because no type from it is named, yet the method bodies further down could call its extension methods, and those only resolve with the using present. The same goes for attributes from MvcBase.Attributes or response helpers in MvcLib.Response. I have to check the whole class body, not just the header, before dropping each one. A second risk is name ambiguity: if two remaining namespaces export the same simple type name, removing one can change which type binds. Compiling the project will catch both cases.

Because this file is produced by a generator, the template that emits it probably needs the same corrections to the base-class path and the using list. Otherwise the next regeneration will bring the old base reference and the clutter back. I still need to look at where that template lives and update it alongside the outputs.

For verification, the key point is that the ContractsManagement MVC project builds with the new base path and the reduced usings, with no new unresolved-symbol errors. A simple check should confirm that StandaloneSalesContractEditControllerGenerated is assignable to the relocated ContractsManagementControllerBase of StandaloneSalesContractEditModel. Existing controller tests for the standalone sales contract edit flow should pass unchanged, since no logic is meant to move.